Applying fetched application details after a successful server save, and rebuilding module entries after a module is created, should lock on the application's shared lock key rather than a separate details lock. Then these updates serialize with other work on the same application.

Today, after the server update succeeds, the presenter calls logger.LockWithTrace with detailsLock and runs updater.ApplyUpdatedInfo. The module-creation path, when created is true, does the same with BuildModuleEntries. Both lock on detailsLock. Anything else touching the application probably goes through applicationLockKey, so the two paths are not guarded against it. I'll pass applicationLockKey in both places and keep the trace strings, the callbacks and the ordering. The details view notification, OnEnvironmentChanged and telemetry still follow the apply. A failed save still leaves the local details untouched, and a failed creation still skips the rebuild.

I need to check that no caller of these paths already holds applicationLockKey in a way that could deadlock, and whether LockWithTrace allows re-entry. The nearby comments still say "under detailsLock", so their wording needs a look. A test should pin down that a failed save leaves the details unchanged. It should also show that a rebuild after creation cannot interleave with another holder of applicationLockKey.